The attack-speed talent does nothing. At every level the crossbow's time between shots stays at 1, because the talent's percentage value is lost before it is applied. Players who invest in this talent get no benefit. The reduction should scale with the talent value as intended.

In CastleController the crossbow's timeAttack is set to one minus GameManager.InfoTalent[3][levelTalent[3]] divided by 100. The neighbouring damage and crit lines use the same table, so the value is probably integral. In that case the division by 100 is integer division and truncates to zero for any value below 100. The result is that timeAttack always comes out as 1. The fix is to make the divisor a float literal, 100f, so the division happens in floating point and a value like 10 becomes 0.1. I prefer this to casting the table entry because it is the smallest change. The assignment target is a float, so nothing else needs adjusting.

A test should set levelTalent[3] to a level whose table value gives a known reduction, open gameplay, and assert that timeAttack equals the expected fraction, for example 0.9 within a tolerance. Level 0 should still give roughly 1. Related talent and totem wiring elsewhere, such as the coin-bonus talent index and the armor and crit totems, also needs checking alongside this.